In the world boss window class, the field that holds the fetched boss data is called `wbi`. The name is an opaque abbreviation. Anyone reading the fee-button logic, the rank-list handlers or the combat entry check has to scroll back to the declaration to learn what it means. I'd like the field renamed to something that says plainly that it holds the world boss info. Nothing visible to players should change: the same labels, the same choice of fee button, the same rank rows and the same checks before entering combat.

The window keeps one private field of type WordBossInfo. The response handler fills it by parsing the server reply, and then InitAll runs. Almost every method reads from it. InitAll formats the kill, total kill and HP labels and decides which fee button to show, based on whether AgainFee is above 0. OnClickShowJiri and OnClickShowZong copy TopTen or TotalTopTen into the wbris rows. OnClickShuoMing opens the description. The two challenge handlers check Strength against JoinFee and Masonry against AgainFee. IntoCombat checks Hp. All of these refer to the field as `wbi`, a three-letter abbreviation that means nothing unless you already know the type. That is the whole issue: the code works, but it reads poorly.

I'm going with `bossInfo`. It is short, and inside a class whose only subject is the world boss it is already unambiguous. I considered `wordBossInfo`, which would mirror the type name, but that repeats the "Word" spelling of the type and window. I'm not taking on that misspelling here, because fixing it would mean renaming the class and type too, and that is a bigger change with effects outside this file. A property or accessor method would add nothing, since the field is private and only read within this class.

The field is private, so the rename stays in this file. No other file can reach it, except possibly through reflection or serialization by name. It's not marked for serialization as far as I can tell, and it's set from response.Parse at runtime, not from the inspector. Still, it would be worth a quick search for the string "wbi" in the project to be sure. The similarly named `wbris` array is a different thing, the rank row items. I'll leave it alone, and a search-and-replace on "wbi" won't catch it, since "wbris" starts with "wbr", not with those letters.

Behaviour has to be identical, so every comparison stays as it is. The join button handler still returns when AgainFee is greater than 0. The diamond handler still returns when AgainFee is 0 or less. The Strength and Masonry checks still use strict less-than against JoinFee and AgainFee. IntoCombat still treats Hp of 0 or below as dead. The null guards stay in every click handler. IntoCombat has no null guard, and I'm not changing that here; it is probably reached only after a handler has already checked the field, but that is worth confirming separately. The comments stay valid as written. One says exactly one fee button is shown. Another says a null top-ten list leaves the rows untouched while rows past the list's count are cleared. Neither mentions the field name.

I'll rename every use, including the declaration, the assignment in the request callback, and each read in InitAll and the handlers. No occurrence should be missed, or the file won't compile. The compiler is the main safety net: any leftover `wbi` becomes an unknown identifier.

For testing, a pure rename needs no new unit test. A quick check in the editor should confirm the behaviour. With AgainFee above 0, only the diamond button shows and it carries that fee. With AgainFee at 0, only the stamina button shows, with JoinFee. Switching between the today and total tabs fills the rows from the matching list and clears the extra rows. With Hp at 0 or below, entering combat shows the boss-dead message.